When the report option is "Client", the alphabetical client-name range filter compares against the general account name rather than the client's name. The range should match on the client master name for that option and keep using the account name otherwise.

Right now, when both vClientFromName and vClientToName are non-blank and vIsAlpha is set, HeaderFields gets a condition that bounds TBLCDSLGENERALACCT.caccountname between the two values inclusively. That column is used regardless of vReportOption. So with the "Client" option, the filter probably doesn't match what users type: they enter client names, but the comparison runs against account names. The names may differ, or the query may centre on TBLCDSLCLMAST.

I'll pick the column inline from vReportOption, using TBLCDSLCLMAST.cclientname for "Client" and the existing caccountname for anything else, and feed it as a third format argument. That keeps the one format string instead of two near-copies, and every other option behaves as before. The comparison is an exact, case-sensitive match on "Client", so I still need to check what values callers pass. I also need to confirm that TBLCDSLCLMAST is joined in the "Client" query. Inputs are still concatenated into the SQL as they are now. A test should show that "Client" produces the cclientname bounds and another option still produces caccountname.